Transport rows for employees on a fixed cost centre get the wrong cost centre. The fixed-cost-centre case looks up the employee's cost centre by the "no cost centre" type number instead of the work-place (Arbeidssted) type. The calculator also mixes two sets of names for cost-centre types and row fields, so code that should agree reads differently. Fixed-cost-centre employees should get their valid work-place cost centre, and the core-time marking should use the row's clock time and day fields consistently.

In the transport cost-centre switch, the position's CostCenterType is cast to EmployeeCostCenterType. Care_Centre_Constant turns cost centres off and returns. Choose_Constant looks up a cost centre. Remember_Constant reuses _lastUsedCostCenter. The bug is in the Choose_Constant branch. It calls GetCostCenterIdForCostCenterType with Care_Centre_Constant, which is the value for "no cost centre", so it searches for an employee cost-centre type that is probably wrong. It should use KostnadStyper.Arbeidssted, as the break code already does. That code compares CostCenterType against the fixed-cost-centre value and then filters AnsattKostnadsStedList on KstedType == Arbeidssted and the valid date range. I will switch to KostnadsstedTypeEnum, with BrukerIkkeKostnadssted, FastKostnadsted and ForrigeKostnadsted, so both places read from the same enum. I will not add a mapping between the two enums. Before doing this, I need to confirm that the numeric values of KostnadsstedTypeEnum match the stored CostCenterType values.

The core-time marking selects rows by the row's start time (FraTid) against tilTid and by its start and end day numbers (FraDagNr, TilDagNr). I will move it to FraKlokke, StartDag and SluttDag, in line with the cargo naming used elsewhere. The comparison stays the same: start at or before tilTid, start day equal to dagNr, end day equal to TiltidDagnr. I still need to check that the old and new fields hold the same clock-time and day values. Tests should check three things. A fixed-cost-centre employee's transport rows get the Arbeidssted cost centre valid on BerDato. A "previous" employee keeps the last used cost centre. The no-cost-centre case still clears _usesCostCenter.